When I edit a plan segment, enter a new length and then cancel, the length should go back to what it was. Today a fractional length such as 50.4 comes back as a whole number after the cancel, so the drawing quietly changes. Cancel must restore the exact prior length.

In mainmenu the edit flow stashes the values it is about to change into backup fields so that CANCELBUT can put them back. Most of these are Short, and ANGBACKUP is already Single. RLCBACKUP is also Short, yet RLC holds segment lengths as Single. So when an edit starts, a length like 50.4 gets converted to a Short and the fraction is lost. On cancel, that rounded number goes back into RLC. The fix is to declare RLCBACKUP as Single so it has the same type as the value it holds. I would not round or convert on restore, because that would still give back something different from what was stored. I should probably also look at whether any code that assigns to or reads from RLCBACKUP depends on it being a Short.

I want a test that sets a fractional length by editing and confirming with GOKBUT. It should then edit the same segment again, type a different length, cancel, and assert that RLC(2) equals 50.4 exactly. Using a whole number such as 50 would not catch the bug, so the fraction matters.